Starting a new invoice (the Invoices row that the tender later completes) is written twice, once in the touch register and once in the classic register. The two copies have already drifted apart: the classic one goes through the shared connection and then closes it, while the touch one uses the connection string. Both registers should start an invoice in exactly the same way, so that any future fix to this step reaches both.

Today FrmInvoiceTouch and frmInvoiceClassic each have a private NewInvoice() that inserts an Invoices row with OnHold 0, Type N'Sale' and zero totals. The row takes the current user ID and terminal number from My.Settings, uses DateTime.Now for both OrderDate and OrderTime, and reads the form's CustomerID field. The id comes back through SCOPE_IDENTITY(). When offline, both copies run only the INSERT, split off at the ';', through dbConnection.ExecuteOffline and read the first cell. Online, the classic copy uses SqlHelper.ExecuteScalar on dbConnection.SqlConn and then calls CloseConnection, while the touch copy passes My.Settings.POSConnectionString. RegisterItems already holds what both registers share, such as LineTaxes, so the function belongs there. Because a module has no form field, CustomerID becomes a parameter. That means the module needs imports for System.Data.SqlClient and Microsoft.ApplicationBlocks.Data.

I keep the connection-string form. With it, SqlHelper opens and closes its own connection, so the shared function doesn't depend on the state of SqlConn. I still need to check that nothing in frmInvoiceClassic expects SqlConn to be left a certain way after an invoice starts. All the call sites in the two forms change to NewInvoice(CustomerID), including AddTextLine in the touch form. The customer is still captured only when the first line creates the invoice, as before. A test should ring up a first item on each register, online and offline. It should confirm that a single Invoices row appears with the expected user, terminal, customer, Sale type and zero totals, and that the id returned matches that row.